The data layer still lives under the old Obvobex.Zennolin namespaces. This enum describing EstadoNotificacion's child entities, along with its siblings, still points at Obvobex.Zennolin.Model types. The product now uses the Altrix name, so these generated enums should sit in Obvobex.Altrix.Data.Bases. They should reference Obvobex.Altrix.Model so that the data layer compiles against the renamed model assembly.

Today EstadoNotificacionChildEntityTypes is declared in Obvobex.Zennolin.Data.Bases. Its doc comment and its ChildEntityType attributes name Obvobex.Zennolin.Model.EstadoNotificacion, Notificacion and Usuarios by full name. Once the model types move to Obvobex.Altrix.Model, those typeof references stop resolving, so the enum has to follow. I am keeping the fully qualified names rather than shortening them. That keeps the generated style intact and means a leftover same-named type elsewhere cannot change what the attributes resolve to. I am also adding a using for Obvobex.Altrix.Model, which is probably there to match the sibling enum files and for any later unqualified references.

The enum members and their order stay exactly the same, Notificacion then Usuarios, and so does the int base type. Values serialized through the Serializable enum therefore should not shift. The same rename is needed in the other Bases enums, such as Empresas, ExcepcionCalendario and EstadosSAT. Any code that imports the old namespace still needs a look. A useful test reflects over each member's ChildEntityTypeAttribute and checks that it resolves to the Altrix model type.